The start handler in GameController wraps its first-start steps in a stray extra pair of braces inside the `if (!isGameStarted)` branch. It reads as though a condition went missing. It should be tidied so the branch reads plainly, and starting a game must behave exactly as it does today.

Before checking whether the game has started, the handler logs the "Start" click. It then runs a nested block that invokes onStart, sets isGameStarted, and logs onStart. It shows ReviewView when GetLevel() + 1 equals 3 and the "firstAppraise" player-prefs check passes. Finally it sets DeskController's isEnterFail to true. The inner braces declare no locals and guard nothing, so they add only indentation and a hint of lost logic. I'll drop them and keep the statements and their comment in the same order.

I considered turning the branch into an early return, but the existing else branch would need reshaping too. Keeping the if/else is the smaller, clearer change. There are no edge cases, because scope and ordering are unchanged. A test should pin that the first start fires onStart once, sets isGameStarted, and sets isEnterFail. It should also check that the review prompt appears only on the third level, and only on the first check. A second call should take the else path.